The column set header designer dialog can leave a table in the wrong state. It forces the table's cell layout mode to column sets while it is open. If anything throws before the dialog closes, the exception is swallowed and the table stays in column-set mode, even though the user never confirmed anything.

The saved mode should come back whenever the dialog fails, just as it does on Cancel. The column-header button should read "Remove Selected" instead of "Add Row". Both header combo boxes also need to respond to selection changes with their new behaviour.

In ShowDialog the current CellLayoutMode is captured in a local inside the try block. Then UseColumnSets is forced, the grid and lists are set up, and the form is shown. After it closes, the saved mode is written back, and column sets are reapplied only on OK. The catch block is empty and the method returns Abort. So an exception anywhere after the mode is forced skips the restore, and the table stays in UseColumnSets silently. The saved value also can't be reached from the catch, because it lives inside the try.

I'll move the saved mode out of the try as a nullable CellLayoutMode, starting at null. The normal path assigns it and restores it through .Value. The catch restores only when HasValue is true. That guard matters: if table.CellLayoutMode throws on read, nothing was ever forced and there is nothing to restore. A finally block would also work, but the OK path deliberately sets UseColumnSets after the restore. A blanket restore in finally would undo that. Keeping the restore in the catch leaves the success path exactly as it is. The catch still swallows the exception and returns Abort, which I'm not changing here. If table is null, restoring would throw again inside the catch, but then HasValue is false, so it won't be attempted.

The UI parts are smaller. cmdAddColHeaders keeps its name and its Click wiring to cmdAddColHeaders_Click, but its label becomes "Remove Selected". I need to check that the handler body really removes the selected entry. Otherwise the label will lie. cmbColSetHeader and cmbColHeader each get a second SelectedIndexChanged subscription next to their existing cmbColumnSetHeaders/cmbColumnHeaders handlers. The new handler methods have to exist elsewhere in the class. I also need to confirm that running both handlers in subscription order doesn't double-apply anything.

For tests, I'd pin down three cases. First, an exception thrown after the mode is forced leaves CellLayoutMode at its original value and returns Abort. Second, Cancel restores the original mode. Third, OK ends in UseColumnSets. It would also be worth checking that changing either combo's selection runs both handlers without errors.